The chunk-range math in the terrain generator and the prefab generators' pooling code carry casts that do nothing and trigger redundant-cast warnings. They make the index arithmetic look more complicated than it is. I'd like them cleaned up so the code reads plainly and the warnings go away. The chunk ranges and spawned instances must behave exactly as they do now.

In both Generate and RangeReady, the start and end chunk indices add a term that divides offset by the truncated chunk resolution and then casts the quotient to int. offset is already an int, and the divisor is explicitly cast to int, so the division is integer division and its result is already an int. The outer cast changes nothing. The result already truncates toward zero, negative offsets included. The comment about the resolution being truncated before dividing (12.5 becoming 12) still holds, because the inner cast on ResolutionPerChunk stays. I drop only the outer cast and leave the -1 and +2 margins and the Floor/Ceil calls as they are. Generate and RangeReady must compute the same range, or RangeReady would check different chunks than Generate builds, so I edit both formulas the same way.

The same cleanup applies in PrefabGenerator and PrePositionsGenerator. There the result of Instantiate(Prefab) is cast to GameObject. Prefab is probably typed as GameObject, so the generic overload already returns that type and the cast can go. No behaviour should change. A test should take a few startX and endX values with zero, positive, negative and non-multiple offsets and a fractional scale, and check that the start and end indices match what the old expression gave. It should also check that pooled prefab instances are still created and parented the same way.